Several methods on the API hub have parameter names that do not match what they accept. The carrier bulk-save takes a list named as customers, the driver lookup calls its id a series id, the pack-spec add, update and delete methods call their argument a driver, the product handling-unit-type-mapping methods call theirs a handling unit type, and the user update and delete methods call theirs a customer. The names look copy-pasted from neighbouring entities, and they mislead anyone reading the hub or its signatures. Each parameter should be named for the entity it carries, with no change in behaviour.

The hub is a long run of near-identical wrappers. Most take an entity, hand it to the matching service, tell the other clients through a Clients.Others notification, and return the service result. In a handful of these methods the parameter name belongs to a different entity. Carrier_SaveManyAsync takes a List<Carrier> called customers. Driver_FindByIdAsync takes a Guid called seriesId. PackSpec_AddAsync, PackSpec_UpdateAsync and PackSpec_DeleteAsync take a PackSpec called driver. The three ProductHandlingUnitTypeMapping methods take a mapping called handlingUnitType. User_UpdateAsync and User_DeleteAsync take a User called customer. The logic in each of them is right; only the names are wrong.

The cause is almost certainly that these methods were copied from nearby blocks and the names were never updated. That matters more here than in most code. The hub is the surface that clients and reviewers read to learn what each call expects, and a PackSpec method with a driver parameter invites exactly the mix-up this file is otherwise built to avoid.

The fix is to rename each parameter after its type, using the same camelCase form the rest of the hub follows: carriers, id, packSpec, productHandlingUnitTypeMapping and user. Every use inside each body gets the same rename, meaning the service call and, where it passes the parameter, the broadcast. I am keeping the long name productHandlingUnitTypeMapping and not shortening it to mapping. The existing convention is that the parameter mirrors the entity, and a generic name would start a new inconsistency. For the driver lookup I am choosing id to match the other FindByIdAsync wrappers, since seriesId describes nothing about a driver.

The renames do not affect behaviour. The same object still goes to the service and to the notification. User_DeleteAsync still broadcasts User_Deleted only when the delete returns true, and Carrier_SaveManyAsync still reports CreatedCount and UpdatedCount with zero for deletions. One thing I want to confirm is that nothing depends on the parameter names. As far as I know, SignalR binds hub arguments by position, so connected clients should not notice, but I will check any client that might send named or keyed arguments. I also want to look at IApiHub. C# lets an implementation's parameter names differ from the interface's, but callers that use named arguments through the interface see the interface names. If IApiHub carries the same copied names, it should be fixed the same way so the two agree. Any generated proxies or documentation built from these signatures probably need the same check.

I am leaving the method names, the return types and the service contracts untouched. This is a readability fix only, and widening it would make it harder to review. I am also not trying to sweep the whole file for every oddity. I will fix the mismatches I have found and keep an eye out for any similar ones while I am in those areas.

A rename like this gives a test little to pin down. Still, a light test per method would be worthwhile: for example, PackSpec_UpdateAsync, against a mocked service and client proxy, should pass the exact instance it receives to the service and to PackSpec_Updated, and return the service result. For User_DeleteAsync, a test should check that User_Deleted is raised only when the service returns true. Those tests guard against the real risk of a rename that misses one occurrence, and a successful build already catches most such misses.